In the load-activate-response view model, the local names `item` and `check` say nothing about what they hold: a disposable license operation and whether it succeeded. Readers have to work out their meaning. Rename them so the method reads clearly, in step with the other activation view models. Behaviour must not change.

Right now the activate handler sets ActivateStatus to Processing. It then creates a LoadActivateResponseOperation from licenseService and selectedResponse and binds it with `using` to a variable named `item`. It passes that to messageProcessor.ProcessMessageAsync and stores the boolean result in `check`. On true it builds an ActivatedLicenseViewModel from the operation's License and sets ActivateStatus to Valid; otherwise it takes the else branch. The names are the only problem. `item` hides that this is a disposable operation, and `check` reads like a verb rather than a result.

I'll rename them to `operation` and `success`. The online-activate page gets the same treatment, so the pattern stays uniform across the activation view models. The `using` scope, the await with default cancellation and both branches stay exactly as they are, so no new test is needed. Existing tests for the success and failure paths should still pass unchanged. I just need to make sure every reference in the method is updated so it still compiles.